Callers and tests have no simple way to reach a named child control of a UI panel, such as a Slider or Button, in a typed way. They want to ask a panel for a control by name and type and get it back, or null if there is none. This must also work for controls the panel's collection pass skips, such as a bare Slider with no Graphic or a child that is inactive when the panel initialises.

The panel base class already gathers named children into control_Dic through Find_Control. The comments there say Graphics are taken first, then ScrollRects, then Buttons, and each name maps to a list of entries. That dictionary is the obvious place to look a control up. It has gaps, though. A Slider with no Graphic on its own GameObject is never collected, and a child that is inactive at Init is missed too. If I read only from the dictionary, those cases would come back null for no clear reason.

So I add a generic Get_Control<T> constrained to Component. It first walks the list stored under the name and returns the first entry that carries a T, via TryGetComponent. If none does, it falls back to GetComponentsInChildren<T>(true) and matches on the GameObject name. The true argument makes the fallback include inactive children. If nothing matches, it returns null. Tests should pin down a Button found through the dictionary, a Slider without a Graphic, an inactive child, and an unknown name returning null.